When a player signs in to Google Play, the restore from the leaderboards overwrites local progress with whatever the leaderboard holds. A player who earned more XP or a higher record offline before first signing in loses that progress. The restore should never lower XP or either mode's record below what is already saved locally.

Right now, for each leaderboard entry that belongs to Social.localUser.id, the restore simply assigns the score. That is item.value for playerXp, and Convert.ToInt32(item.value) for recordInNormalMode and recordInInfinityMode. It then writes the result to PlayerPrefs and logs success. The trouble comes when the local value is ahead of the leaderboard, for example after offline play before the first sign-in. In that case the assignment downgrades progress and saves the lower number. I'll take Math.Max of the current field and the leaderboard value in all three places. That way the restore only moves values up, and it still persists and logs as before. It also keeps the behaviour where the leaderboard fills in values for a fresh install.

A test should delete the saved prefs and seed xp at "9000" locally, above the leaderboard value. After Start it should check that "9000" survives. It should also check that the infinity-mode record still comes from the leaderboard.